Wherever this code converts `Tilidata.Tilids` to `tiliDs_digui` or `tiliDs_oushi`, it first routes the value through a cast to `object`. That extra cast is noise. It also makes the types look unrelated and hides what the conversion is for. I want these conversions to read as plain `as` casts while behaving exactly as they do now, in step with the similar cast cleanup elsewhere in the project.

The recursive-strategy branch, the constructor-side assignment to `this.to` under `TiliEnum.欧式`, and the `Geshi.value == 2` page-overlap check all write `(object)(...Tilids) as tiliDs_xxx`. An `as` conversion from a reference type already does a runtime type test and yields null on a mismatch. Going through `object` first changes nothing at runtime, so dropping it is purely a readability change.

The one thing I must check is the declared type of `Tilids`. If it is a base class or interface the two types derive from, the direct `as` compiles. If it were an unrelated sealed class, the compiler would reject the conversion, and that would be the only reason the `object` hop exists. I keep everything else untouched: the `Mulus.value == 0` early return, and the `startshishu--` adjustment that, per the existing comment, is skipped through a swallowed exception when `Tilids` is not `tiliDs_oushi`. Changing those is out of scope for a cast cleanup. Other files get the same treatment for redundant numeric, enum and `object` casts.

Tests should confirm that behaviour is identical. A `tiliDs_oushi` with `Geshi` 2 still shifts the start generation back by one. A `tiliDs_digui` with `Mulus` 0 still returns from the method. `this.to` is still set when the style is 欧式.